In the sprite-sliding effect, the per-frame movement value is stored in a variable whose name says it is a scale change, when it is really a horizontal source offset. That misleads anyone reading or changing the slide logic. Clarify the naming; the sliding behaviour itself must stay exactly the same.

The update step works out how far the source rectangle should move this frame. It takes the difference between _endPosition and _initialPosition, multiplies it by the frame's elapsed milliseconds over _timeForChange, and subtracts the truncated result from Sprite.Source.X. The local holding that amount is called scaleElapsed. Nothing about it touches scale, so the name is probably left over from a scaling effect. Since the comment above already explains the value as a position step, I am renaming it to positionElapsed in both places it is used. I am not restructuring the calculation, because the truncation toward zero and the _slidingLeft end check against -_endPosition are deliberate and stay as they are.

This is part of a wider naming cleanup. Similar misleading locals are being renamed in the fall-scale manager and in the enemy movement helpers. There is no behavioural edge case to worry about. A test only needs to confirm that Source.X still moves by the same integer step each frame and stops at the same point.